The LED-platform command dispatch no longer builds. The command enum it switches on has had its members renamed, and this handler still uses the old names, so the project fails to compile. Sibling handlers that switch on other renamed enums have the same problem. The dispatch should compile against the enum's current member names, and each incoming command code should still reach the same handling as before. That includes the terminal-id and payload parsing, the vehicle-list username read, and the heartbeat, so LED-server traffic keeps working once the build is green again.

The Select Case on cmdType in ClassQJLedManager matches arms against EnumQJLEDCmd members that no longer exist under those names, for example the login-result pair, GPS平台发送透传命令给LED平台, LED平台发送在线车辆列表确认 and LED平台发送心跳包. Each of these is a compile error. The arm bodies are fine. The terminal-id split that raises QJLed_TransLedDataToLEDSERVERACK, the four-byte username copy, and the heartbeat read only need their Case labels pointed at the current members.

I am renaming the labels rather than switching to numeric literals or casts. The rest of the project is moving the same way: ClassMC8000, ClassZoneReportManager and ClassWeiXinManager are all being updated to renamed enum members. Literals would hide the meaning and break again if the codes shift. For each arm I pick the current member that matches the command's intent: LED平台申请登录回复, GPS平台收到透传数据给LED平台的确认, GPS平台返回在线车辆列表给LED平台的回复, LED平台发送的心跳包 and LED平台发送透传命令给GPS确认. I still need to confirm against the enum definition that each one carries the byte value the old name had. Otherwise the parsing runs against the wrong payload.

Two arms now repeat a label. VB accepts duplicate Case values and takes the first arm that matches. The two login arms are both empty, so that pair does no harm. The transparent-data confirmation, however, now labels both the parsing arm and the empty arm after it, so only the parsing arm ever runs. That needs a look to make sure it is what the protocol expects.

A test should feed each command code through the dispatcher and check which event is raised. It should also cover content shorter than four bytes, which the comments say throws.